When a player opens the information page of a partner they don't own, the star button is labelled for getting the partner's slices, but tapping it does nothing useful. It should open the same hint window for getting the slice item that the partner list offers when slices run short. Without that, a player can't see where to get the slices to unlock the partner.

PartnerSystem.OpenPartnerInformationUI opens the page for an unowned partner the same way it does for an owned one. The star button's handler in PartnerInformationUIControl, after its early return, looks up the slice item in the bag through bagService.FindByItemId and then reads this.partner.starRank to work out the next rank. For an unowned partner this.partner is null, so that path can't serve the tap. Rather than hiding or disabling the button, I'll add a branch before the bag lookup: when this.partner is null, call GetEquipMaterialHintWindow.OpenByResources with partnerData.sliceItem and return. The comment will note that the partner list's cell does the same when slices fall short, so the behaviour stays consistent. This assumes the partner has a sliceItem, which the test's choice of partner also requires.

The test should open the partner system and pick from the source data a partner that GetMyPartnerByID doesn't return and that has a sliceItem. It clears the upStarRankButtonText label, then opens that partner's page and checks that the label reads the game text for PARTNER_BUTTON_NAME_GET_SLICE. Next it taps upStarRankButton and waits until a GetEquipMaterialHintWindow exists. Last, it closes the hint and goes back to the homepage, so that later tests open the partner list fresh.